The connector's state snapshot silently returns a bare "XmlLogging: Off" element whenever global XML logging is disabled, so callers that explicitly request a snapshot get no connector data. A snapshot should always describe the connector's actual state, whatever the logging setting.

Today `StateSnapshot(XmlDocument, DateTime)` first asks `ConfigManager.Instance().XmlLogging`. When that is false it builds an element named `XmlLogging` with inner text `Off` and returns early. It never creates the element named after `this.GetType().Name` with the `Type` and `Gender` attributes. So the output depends on a global logging switch, and the snapshot method does a job that belongs to whoever decides to log. Anyone using the snapshot for other purposes, such as inspection or tests, gets an unrelated placeholder.

I'm dropping the guard completely instead of adding a parameter to bypass it. That way the method always builds the real element. The decision whether to log belongs to the callers, which probably need a look to see whether any of them relied on the placeholder. With the guard gone, the `Lannoria.Common.Configuration` using becomes unused, so it goes too. A test should disable XmlLogging and confirm that the snapshot still carries the type name and the `Type` and `Gender` attributes.